Alert calls across the client pass bare integers such as 2 or 6 to GKAlert.Show to choose which buttons appear. Nobody can tell from the call site which buttons a dialog will have. Call sites should name the button layout so the intent is readable and misuse is harder.

In the system-notification handler, both the dev "Fatal Error" alert and the localized "alert.client.fatalerror" notice pass the literal 2 as the button argument to GKAlert.Show. Other call sites follow the same pattern. Some pass 2, and confirm-style dialogs with a callback, such as the peace-shield and building-destroy prompts, pass 6. The number says nothing about the layout, and a typo would compile silently. I'm mapping 2 to GKClient.ButtonFlag.LEFT and 6 to ButtonFlag.RIGHT. The mapping has to keep each dialog's current layout. I still need to confirm that the enum's underlying values match 2 and 6 exactly, or that Show now interprets them the same way.

I'm changing the parameter type rather than adding named int constants, so any leftover integer call becomes a compile error instead of drifting. That means every caller in the project has to be converted together, including the ones not yet visited. A quick test should open one alert of each kind and check that the buttons, the confirm callback and the cancel callback behave as before.